Every test file that drives the game's start program repeats the same plumbing. Each has its own helper that finds scene files, and they do not agree: some resolve names next to the test source file, others under the build output's scenes folder. Each also redirects the console to capture the trace, or creates and deletes a temporary saves folder. The weapon tests carry one more copy of this. I want these tests to use a single shared way of running the start with an input file and scenes and getting its trace back, so that scene lookup and console handling behave the same everywhere.

Today `WeaponTests` has a private `Scene` helper. It uses `[CallerFilePath]` to build a path to a `scenes` folder beside the source file. Each of its two tests swaps `System.Console.Out` for a `StringWriter`, calls `start.Program.Main` with a frame count and scene paths, and restores the old writer in a `finally`. The handgun test keeps the trace as `seen`. The melee test throws the writer away and runs all its assertions inside the `try`. `PhysicsJobsTests`, `PlayerTests` and `ChapterJobsTests` each have their own variant. `ChapterJobsTests` builds paths from `AppContext.BaseDirectory` rather than the source location, and some callers pass paths like "scenes/pl0000.txt" by hand. So the same scene name can resolve differently depending on which file the test sits in.

I am moving the in-process run into `StartTests` as `RunHere`, which takes the frame count as a string, the input name and the scene names, and returns the captured trace. The saves-folder variant becomes `RunWithoutSaves` for the tests that used `StartTests.Run` with a temp directory. I chose one shared entry point over a common base class or a shared `Scene` helper alone because the duplication lies in the whole capture-and-restore sequence, not just in path building. With it in one place, the console is always restored the same way.

For the weapon tests, the handgun test just assigns `seen` from `RunHere`. The melee test calls `RunHere` and ignores its result. Its assertions and the extra `StandIn.Loop.Run(60)` now run after the console has been put back, not inside the redirect. That is probably harmless, but any output from those 60 frames will now reach the real console. The `Isolated.Elsewhere()` guard stays in front of both. I still need to check how `RunHere` resolves bare names. In particular, "newgame.txt" was passed unresolved in `PlayerTests` while the scene files went through `Scene`, so the helper must handle both kinds of argument the way the old callers did. The now-unused `System.IO` and `System.Runtime.CompilerServices` usings go away.

No new behaviour needs testing. The existing assertions should keep passing unchanged: the handgun's reload and firing states, the knife swing returning to "Melee.ReadyIdle", and the physics and chapter traces. Any failure would point to a scene path resolving differently under the shared helper.